The QR drawing code reads values from the maker control that nothing ever uses, and it wraps values in casts and calls that do nothing. This clutters the draw path and causes compiler warnings. The cleanup should leave what gets drawn, and how failure is reported, exactly as it is.

The draw routine sets InputData and refreshes AxQRmakerAd. It then reads MakeStatus, ImageHeight and ImageWidth into status, w and h and never uses any of them. The h/w names are even swapped against the properties, which invites confusion. The catch block keeps e.Message in s1 and calls s1.ToString() only so that the variable counts as used. The explicit (RectangleF)Position cast is probably redundant too, since the assignment is now written to rely on an implicit conversion. I remove the dead reads, assign Position directly and use a bare catch that just sets failed. The comment about failure detection stays, minus the clause about MakeStatus, because failure is still signalled only by an exception on Picture, FillRectangle or DrawImage. Turning MakeStatus into a real check would change behaviour, so that is a separate decision.

The sibling drawing code has the same dead reads and a catch that calls e.ToString() for the same reason, so I apply the same cleanup there. A regression test should confirm the white fill, the Inflate(-1, -1) inset, and that failed is still set when drawing throws.